A friend request sent in an earlier run of the program is forgotten once the program restarts. When the other person later refuses or accepts it, the answer is not handled like the answer to a request made in the current run. Answers to requests still pending at log-in should be treated the same way.

Today `requested` only holds the addresses passed to RequestAddAsFriend during the current run. When an answer arrives, the code probably checks this set to decide whether the answer should be treated as a reply to our own request. After a restart the set starts empty, so an answer to an older request is not treated that way. The server still reports these open requests: roster items whose Ask is subscribe. So in the batch handler, before `Friend.AllInited` is set, I add the bare Jid of every such item to `requested`, under the same lock the set uses elsewhere.

I limit this to the first batch after log-in because later roster pushes for requests made during this run are already recorded by RequestAddAsFriend. I still need to check what happens if AllInited is reset and RequestFriends is called again. The test should make the request to dave from a separate connection, log back in by resetting AllInited and calling RequestFriends, then have dave refuse. It should check that the entry is dropped and that a ReplySubscribeMessage from dave appears among the notices.